The agent download page opens the agent request URL with "&amp;" inside a script string, so the browser sends the literal entity and the query parameters are wrong. Also, the portal menu does not reliably highlight the current page when the portal runs at the site root.

WebAg builds its script with a StringBuilder. Both branches, the '_blank' popup and the '_self' replacement used when Targ is set, pass '/user/tiagent.xml?Request=0&amp;RespAll=1&amp;RespHint=1' to window.open. This is JavaScript, not HTML attribute text, so the entity is never decoded. The agent sees "amp;RespAll" instead of RespAll. I want plain ampersands in both branches. The test should assert the full URL in each case, not only the window name, so that the '_self' branch is pinned too.

In MasterPage, appVirtualPath keeps its trailing slash. For an application at "/", stripping it from the path removes the leading slash as well, which probably breaks the match against the menu's "~/..." refs. I plan to trim the trailing slash, use Request.FilePath so any path info is ignored, and compare without regard to case. The test requests "/getAgent.aspx" as well as the relative form and checks that "Download agent" is marked differently from "Home".